The upload action lets anyone post files, whether or not they are signed in as admin, and saves every file into the Images folder whatever its type. Only a logged-in admin should be able to upload, and only image files should be kept.

Right now upload() loops over Request.Files and calls SaveAs into ~/Images/ with Path.GetFileName of each upload. It never checks the session and never looks at the file type. Admin login sets Session["Logedcid"] to the admin id, so I check that first. If it is null, I redirect to the "server" action on the Login controller, which is probably the admin login page. That way nothing is read or saved for an anonymous request. I am not adding a separate filter attribute, because this is the only action I am touching.

For the type check, I compare the lower-cased Path.GetExtension against a small list: .jpg, .jpeg, .png and .gif. Lower-casing means ".PNG" is accepted. A name with no extension gives an empty string, so it is skipped. Files that don't match are skipped without any message, and the "file" view is still returned. Tests should check four things: a post without a session redirects and writes nothing, a mixed-case image extension is saved, a .txt file is skipped, and in a mixed batch only the images are saved.